The helpers that turn motion errors into error types keep their result in a local called `temp`. That name says nothing about what the value is, so the switch and its comments are harder to follow than they need to be. The local should be renamed to say what it holds. Behaviour and the mapping itself must stay exactly the same.

Right now this method starts a local `temp` at ErrorType.NotReady, then switches on the MotionErrorType. None maps to NotReady, and the named cases (OutsideReach, OutOfRange, Singularity, WristFlip, LargeJointChange, Collision) map to the ErrorType with the same name. The default case gives Other. At the end it returns `temp`. The comment above the switch explains the mapping, but the variable name adds nothing to that. I'll rename it to `errorType`, because the value is simply the ErrorType being produced. I'm keeping the same initial value, every branch, and the single return.

The companion code follows the same pattern. The interpolation-aware mapping becomes `errorType` too. The banded priority function becomes `priority`, since there the value is a priority level rather than a direct translation. I'm deliberately not folding the switch into a dictionary or a switch expression. That would be a bigger edit and could quietly change the None→NotReady quirk or the default branch. Since the behaviour is unchanged, the existing tests should pass untouched. If anything is pinned down, it should be None giving NotReady and an unlisted value giving Other.